Several forms set control colours with raw OLE numbers such as &H80000005 and &H80000012 passed through ColorTranslator.FromOle. Examples are the totals labels on the check form, which are reset after each run and highlighted red when totals disagree. A reader has to decode each number to learn which Windows colour is meant, and the same numbers are repeated across many forms. I want these colours written as the named .NET system colours. They should still follow the user's Windows colour scheme, and what appears on screen should stay the same.

On this form the reset routine restores every lblCheck1, lblCheck2 and lblCheck3 label. It sets the background with ColorTranslator.FromOle(&H80000005) and the text with FromOle(&H80000012), then writes a formatted zero. Later, when a pair of totals differs, both labels get a red background from FromOle(&HFF) and a foreground from FromOle(&H80000005). The window colour is reused as the text colour on red, and Check is set to True. The values carry the high bit that OLE uses to mean "system colour index", so they depend on the current Windows theme and are not fixed RGB values.

The colours themselves are probably not wrong, since FromOle most likely resolves these indices to system colours. The trouble is that the intent is hidden in hex. The comment above the reset block has to explain that &H80000005 is the window colour and &H80000012 is the button-text colour. Anyone changing a colour has to look up the OLE index table. .NET already has names for these: index 5 is SystemColors.Window and index &H12, button text, is SystemColors.ControlText. On the other forms, &H8000000F (button face) is SystemColors.Control and &H8000000E (highlight text) is SystemColors.HighlightText.

I am choosing the SystemColors properties over two other options. One is a module of named constants holding the OLE values. The other is a helper that wraps FromOle. Both would keep the translation step and the magic numbers. SystemColors returns theme-aware colours directly, so the theme-following behaviour stays without any conversion. I am leaving &HFF as it is. It is a plain RGB red in BGR order and not a system colour, so it has no SystemColors counterpart. The red highlight is also the visible signal for mismatched totals, so I will not touch it in this pass.

I need to map each number to the correct name. The mismatch highlight uses &H80000005 as a foreground, so it becomes SystemColors.Window even though the property sits on ForeColor. That is deliberate: it gives light text on the red background under the default theme. Mapping it to ControlText just because it is a text colour would make the flagged totals hard to read. I also have to leave the text formatting and the order of the reset steps untouched, so that red from an earlier run is still cleared.

The same substitutions belong in the other forms that use these numbers, so the codebase does not end up half converted. These include frmMon_Check, frmIpt_Denpyo, frmMon_OutLine, frmMon_Bank_1 and frmEnt_Keiri. They cover the enabled and disabled backgrounds for text boxes and combos, the selected-row label colours in the slip grid, and the grid cell styles. Some files import System.Drawing and write ColorTranslator without qualification. There I can write SystemColors the same way. Any remaining FromOle calls with high-bit values elsewhere in the project still need a search.

A test should run the reset and then assert three things for each label. BackColor should equal SystemColors.Window, ForeColor should equal SystemColors.ControlText, and the text should be the formatted zero. It should then force each mismatch and check that both labels in the pair have a red background and SystemColors.Window as foreground. A second reset should restore the defaults. Color equality in .NET compares more than ARGB, so the assertions should compare against the SystemColors properties themselves and not against hard-coded RGB values.